Work chat Markdown images are being made visible in the chat, loaded from the workspace or over the network. The DNS lookup and remote fetch abstractions sit inside the implementation file. They should stand alone so the image loading pieces and their test doubles can depend on them cleanly.

Today this file declares IWorkerMarkdownDnsResolver and IWorkerMarkdownRemoteTransport right next to WorkerMarkdownDnsResolver and the remote response type. The resolver simply forwards to Dns.GetHostAddressesAsync. The transport contract takes a Uri, a pinned IPAddress, a connect timeout and a cancellation token, and returns a WorkerMarkdownRemoteResponse. As the image feature grows, with a local reader and an image view that goes through a shared loader, the abstractions belong in their own files. The concrete classes then stay here and the contracts can be used without dragging the implementations along. I prefer moving them over merging more code into this file.

The classes here must still implement the same interfaces. So the moved declarations need the same namespace, internal accessibility and exact signatures, or this file stops compiling. It is probably worth checking that no duplicate declaration is left behind. A test should pin down that fake resolvers and transports still plug into the remote loading path unchanged.